The static Scene class exposes the dialog GameObject as a public static field. Apparently nothing outside the scene setup needs to read it through Scene, so it only widens shared global state. The dialog object should be created and wired up just as before, without being reachable through Scene.

Right now Scene declares dialog among its public static GameObject fields with raven, joystick, endingmask and the others. The setup routine assigns it from Make("dialog"), adds a dialogmanager component to it, and hands that manager a new GameObject[10] that is also stored in Scene.dialogs. After that the dialog object itself is probably only needed inside this routine, since the manager component is what other code works through. Keeping it as a static field leaves stale global state and invites callers to depend on it.

I plan to drop dialog from the static field list and make it a local GameObject at the point where Make("dialog") is called. The AddComponent call and the dialogs assignment stay the same, and Scene.dialogs stays public. Before removing the field I need to search the whole project for any Scene.dialog reference and move those to the dialogmanager or to Scene.dialogs, because they would no longer compile. A check should confirm that the dialog object still appears in the scene, that it still carries a dialogmanager, and that the ten-slot dialogs array is still filled.